The access control client plugin does not build against the current shared UI library. Its files still import the MVVM helpers from the old VideoOS.UI.Common.WPF namespaces, which have since moved. Several files also carry imports for plugin sub-namespaces they never use. The plugin should compile cleanly against the relocated shared components, with only the imports it needs.

This file pulls its MVVM helpers from VideoOS.UI.Common.WPF.Utils.MvvmHelpers. That namespace now lives under VideoOS.RemoteClient.UI.Common.WPF.Utils.MvvmHelpers, so the import has to be retargeted or the helper types will not resolve. The file also imports eight DrarivelPlugins sub-namespaces: AlarmManagerPanelPlugin, AlarmsOverlayPlugin, EventControl, EventsOverlayPlugin, MonitorPanelPlugIn, OverlayItemPlugin.SmallPlugin, EventPlugin and EventPlugin.Search. They are probably leftovers. I'll drop them, but I still need to check that nothing in the file depends on types from them. If something does, I keep that one import rather than fully qualifying the type.

The same retargeting is needed across the plugin. FilterTree, Threading, MessageBox and RightToLeft move to the RemoteClient namespace. MultipleSelectComboBoxControl comes from the plugin's own CommonDependencies copy. The Common.Definition and Common.Login imports move to their AccessControl.Common namespaces, and WpfMessageBoxButton.OK becomes Ok. An AccessControlSystem alias in the login code may be needed if the new imports make that name ambiguous. The real test is a clean build of the plugin, plus a quick check that views bound through the MVVM helpers still work.